The call that loads a card sale's instalments no longer builds against the data layer's GetAll, which other callers are also being aligned with. The sale should still load all of its instalments by sale ID, and a sale without instalments should still load.

Right now, for each sale, the code builds a ParcelaCartaoReceber filter that sets only the Cartao ID. It passes that filter to this._data.ParcelaCartaoReceber.GetAll as a named argument, filtro: filtro. The call depends on the parameter being named exactly filtro. It probably breaks because the data-layer GetAll methods are being reshaped, with parameter names or overloads changing. Callers elsewhere are moving from named arguments to positional ones, such as GetAll("", null, null, id).

I plan to pass the filter by position, with null for the leading search-keys argument, which is probably chaves. I'd still check that the first parameter really is the keys string and that no overload now captures (null, filtro) ambiguously. Keeping the named form would tie this call to a name that is shifting. The existing ?? guard before the foreach stays in place, so a null result is still handled.

A test should check two things. A sale with several instalments gets all of them back, filtered only by its ID. A sale with none loads without error.